The window geometry dialogs crash or misbehave when a user types a non-numeric or empty value into the X, Y, W or H box, because the text is converted to a number without any check. Invalid input should just cancel the apply. Separately, a cancelled drag-to-create rectangle leaves the mouse captured, so later clicks go to the wrong element.

In the geometry-apply handler, the code feeds w.XBox.Text, YBox, WBox and HBox straight into Convert.ToDouble to fill WndSizeDataSend.OriginalLeft, OriginalTop, OriginalWidth and OriginalHeight. Empty or non-numeric text makes that call throw, probably a FormatException, and the window is left half-updated. I check all four boxes with double.TryParse before any assignment and return early if any of them fails. That way nothing is written, and the sent and displayed sizes cannot drift apart. I keep the existing Convert.ToDouble calls rather than reusing the parsed value, which keeps the edit small. The other view models share the same XBox/YBox/WBox/HBox pattern, so they get the same guard. A test should type an empty string or "abc" into one box and confirm that no exception is raised and that WndSizeDataSend keeps its values.

In the mouse handler, the branch that resets is_LeftButtonMove and zeroes NewModeWnd.RectHeight and RectWidth throws the new-window rectangle away. It never releases capture on rec, so that element keeps getting mouse input. I call rec.ReleaseMouseCapture() there. The matching handler in the other view model gets the same release on originalSource. A test should check that after an aborted drag the element no longer holds capture.